The dfs2 extend form has three faults. With "selected period" chosen, only steps before the start or past the end of the whole file repeat the period. Steps that are inside the file but outside the chosen period are copied straight from the input, so the output is not a clean repeat. Ticking the running-average box before any input is opened fails, because no period exists yet. Also, the interpolated file keeps the input time step even when steps are skipped, so its time axis differs from the extended output. All three outputs should follow the chosen period and step.

In the write routine, each output step maps to an input index kT. If kT is below 0, it is moved forward by the period length and offset by comboBox_DateTimeS.SelectedIndex. If kT is at or past _dfs2FileIn.nT, the same is done at the end. The bounds are the file's, not the period's. So under radioButton_Sel, any kT between 0 and the start index, or between the end index and nT, reads real data outside the selection. I will compute nS and nE. With radioButton_All they are 0 and nT, so that case behaves as before. Otherwise they are the start index and end index plus one. kT is then wrapped against these: subtract nS before adding the period length, or subtract nE before taking it down below the period length. To pin this down, I will select 3–5 January with no skip and check that steps 0, 1, 5, 7, 8 and 10 land on the period's values in sequence.

checkBox_RA_CheckedChanged indexes _dfs2FileIn.T with the combo indices to test the 365-day span. With no file read, that array is probably empty or null, so it throws. I prefer to return early when _dfs2FileIn.OkHeader is false rather than block the checkbox, so the user's choice survives. Whether the span is then checked when a file is read still needs a look. The test ticks the box on a fresh form and asserts it stays ticked. The existing test, where the box reverts for a short period, must still pass.

The interpolation file takes its dT from _dfs2FileIn, while the extended and Julian-day files use _dfs2FileOut.dT, which already accounts for numericUpDown_SkipTS. I will give it _dfs2FileOut.dT. The test sets a skip of 1, writes, and reads the header of in_interpolated.dfs2, expecting the second time to be 3 January.